In the level button setup, the local variable that holds the saved level state for the current game regime is named `ls2`. It sits right next to `ls`, the level settings object, and is easy to confuse with it. Please give it a descriptive name so the lock check reads clearly. Behaviour must stay exactly the same.

In this method, `ls` holds the level's settings and `ls2` holds the `DataContainer.LevelSettings.LevelState` picked by a switch on `GameMaster.instance.gameRegime`. Each case reads the matching per-regime field, such as `stateInFreeRegime` or `stateInRivalsRegime_winter`, and the default case falls back to `LevelState.Close`. The value is then compared with `Close` to decide whether the button is locked. The name `ls2` suggests it is a second settings object rather than a state, which makes the closed-level check harder to read. I'll rename it to `levelState`, which names its type and role.

A pure rename inside one local scope is the least risky option. I considered pulling the switch out into a helper that returns the state, but that would be a structural change and goes beyond a naming cleanup. Every assignment in the switch and the comparison after it must use the new name. I still need to check that no other variable called `levelState` already exists in this method's scope, since that would cause a compile clash. No logic, default or branch changes. The existing lock behaviour for each regime, including the unknown-regime fallback to closed, should be exactly as before. There is nothing new for a test to pin down beyond a clean compile.